Almost every state of the character repeats the same three need-loss calls (sleep, food, hygiene) in its Execute. The one-shot animation states also repeat the same crossfade-and-wait-for-clip code. Any tweak to how needs fall or how clip length is timed must be copied into a dozen places. We want one shared definition.

Today each state such as PokedHead, FallBack, GetUp, Land or ScreenBump calls control.Action_Sleep, Action_Food and Action_Hygiene in its Execute. Each call passes the matching loss value, -StatMods.na and stMng.GetCycles(). The animation states each crossfade a named clip and then yield a WaitForSeconds of the clip length divided by its speed. The only differences are the clip name and what precedes or follows it. Hifive adds an entertainment gain on top, so shared need loss must stay something a state calls, not something the base always does.

I'll put two protected helpers on BaseState, since every state already derives from it and has control, stMng and animation. One covers the three losses; the other crossfades and returns the wait. I'm not making the base Execute do the losses automatically. That would change the contract for any state that overrides Execute without wanting them, and the empty virtual Execute may be relied on. The callers become one-liners. GetUp's chosen clip string and WakeUpTired's LookFrontTired call before the clip must keep their order. A check should confirm the wait still equals length over speed and that each state moves on to the same next state as before.